The Customer2CS entity still treats UserId as optional, so a customer-to-customer-service link can be created or saved with no user attached. A link without a user makes no sense, and the database column is now required. The entity should reflect that: UserId is always present, must be supplied when a Customer2CS is constructed through its factory method, and no longer needs null handling in calling code.

Right now Customer2CS.UserId is a Nullable<Int64>, its EdmScalarPropertyAttribute says IsNullable=true, and the backing field and the OnUserIdChanging partial hook both use the nullable type. CreateCustomer2CS only takes id, customerId and userType, so the factory can produce an entity whose UserId is null. The storage side now treats the column as required, so the conceptual model has to agree. Otherwise the mapping is inconsistent and inserts can fail only at save time. I'm updating this the same way as the neighbouring entities in this regeneration, like Customer2Rate.Rate. I don't want to hand-patch only the property type. The property becomes a plain Int64 with IsNullable=false. The field and the OnUserIdChanging signature change to match. CreateCustomer2CS gains a userId parameter between customerId and userType and assigns it, because the generated factory lists every non-nullable property.

This breaks callers. Every call to CreateCustomer2CS needs the new argument. Anything that implements partial OnUserIdChanging with a Nullable parameter will stop compiling. Code that reads UserId.Value or HasValue, or compares it with null, needs a look too. Existing rows with a null UserId would probably fail to materialize, so the data should be checked. A test should confirm that the factory sets UserId to the value passed in, and that a round trip through the context keeps it.